The installer can't find the driver package's catalog file. The catalog path it builds from the package install info comes out garbled, so File.Exists fails, the certificate step is skipped, and installs go unsigned. The path needs to be read correctly so that the certificate step can run.

Right now the code builds _catalogFileNameAndPath by reading strings from param_pDriverPackageInstallInfo at fixed offsets 1560, 1040 and 4160 with Marshal.PtrToStringAuto. It then replaces one of those strings with another and checks File.Exists before continuing. PtrToStringAuto picks its encoding from the platform, not from the data. The offsets and the buffer they point into probably hold UTF-16 text, so reading them as anything else gives a wrong path, and the existence check silently fails. The fix is to read each field with Marshal.PtrToStringUni so the strings always decode as UTF-16.

I'm leaving the offsets and the Replace logic alone. Whether those offsets match the real struct layout still needs a check against whatever fills the buffer. Tests should pin down two things. First, a normal package reaches a check mark on the Certificate step. Second, a package whose .cat file is missing still shows the catalog-not-found message and a failed Certificate step.